Starting a guess game with a fixed step count on a category that has fewer words than that count breaks the game. A small category should still give a playable game, with one step for each word it has, rather than failing.

Right now the GuessOptionGameEngine constructor documents that a stepsCount other than -1 must not exceed the number of words, but nothing enforces it. In the else branch, gameOptions is built by taking indices 0 through _stepsCount - 1 of the shuffled allOptions. If _stepsCount is larger than allOptions.Count, that indexing runs past the end of the list and throws. Callers probably pass a fixed count such as 12 regardless of category size, so a short category is enough to trigger it.

I'd rather clamp inside the engine than have every caller check the category size first. So I set _stepsCount to Math.Min(_stepsCount, allOptions.Count) right before building the list and update the summary comment to say other values are capped. Assigning the field, not a local, matters: anything that later reads _stepsCount, probably step descriptions and progress, then sees the real count. A test should open a game on a category with fewer words and check that the step description shows that word count.